When the app runs on SQLite, T-SQL queries that build text with N'...' literals joined by `+` fail or give wrong results. SQLite does not accept the N prefix the same way, and its `+` adds numbers, so something like N'BANK ' + CAST(x AS varchar(20)) does not produce "BANK 123". Reports such as the payment register depend on these joined labels. They need to show the same text on SQLite as on SQL Server.

The translator already rewrites LEN and GETDATE. It also turns `+` into `||`, but only when a parameter sits on one side and the literal '%' on the other, so LIKE patterns work. Any other literal joined with `+`, like N'BANK ' + CAST(...), reaches SQLite unchanged. There the N prefix and numeric addition spoil the result. I can't widen the `+` rule blindly, because `+` between columns or numbers has to stay arithmetic. The safe signal is a string literal right next to the `+`.

So I split the SQL on the quoted-literal pattern, which handles doubled quotes. The capture group keeps literals at the odd indices and the text between them at the even ones. I only change the even pieces. If a piece is followed by a literal, I drop a trailing N and turn a trailing `+` into `||`. The N is dropped only when no word character, @, # or $ comes before it, so identifiers ending in N are left alone. If a piece comes after a literal, I turn a leading `+` into `||`. Because literal contents are never touched, a '+' inside quotes stays as it is. I run this before the '%' rules. A test should feed the payment register query through SQLite and check that the "BANK ENTRY 10000" text comes out.